The two ways of writing named-type fields by name, by data model or by tag id plus a field list, both send the request to the server whatever they are given. A zero or negative tag id, or a null or empty field list, still goes out as a write that cannot do anything useful. These calls should return null straight away, and both overloads should apply the same checks. Callers also need typed field values (numbers, bools, chars, date-times, coordinates) turned into the byte layout that the by-name write expects.

Right now the overload that takes a NamedTypeDataModel builds a ServerImpl on _connection and calls its WriteNamedTypeFieldByName, passing the model and this. The overload that takes a tagId and a List<NamedTypeFieldValue> wraps them in a new model and calls the first overload. So all real work goes through the model-based path, and neither path checks its input. A tag id of zero or less, a null list or an empty list all reach ServerImpl, and each is a wasted call.

I want one place that guards the input. The tagId overload is the better home for it, because it already has the raw values and needs no unwrapping. I'll reverse the direction of delegation. The model overload passes namedTypeData.Id and namedTypeData.Value to the tagId overload. That overload returns null when tagId <= 0, when fields is null or when fields.Count == 0, and otherwise builds the model and calls ServerImpl. Putting the checks in the model overload would also work, but then they would read through the model's properties, and the tagId path would have to build a model only to have it rejected. A side effect is that the model overload now reads Id and Value itself, so a null namedTypeData throws there. Before, it went to ServerImpl, and I haven't checked what that did with it. Returning null for bad input matches the method's byte[] return type. Callers that test for null should already cope with it, but I should look at how they treat a null result.

I also need a private helper that turns one NamedTypeFieldValue into bytes according to its FieldType. Most numeric types map straight to BitConverter.GetBytes of the matching Convert call: INT64, UINT32, INT32, UINT16, INT16, REAL32 and REAL64. Four types need a decision about width. BOOL keeps only the first byte of its encoding. CHAR keeps only the low byte of its two-byte encoding. UINT8 and INT8 are widened to short and give two bytes. DateTime becomes the millisecond value from RTDBConvert.ConvertToMsSeconds. COOR expects the value to already be a byte array, so the cast throws on anything else. I'll say that in a comment and not hide it.

Several types have no byte form yet. REAL16, BLOB and the default case leave the buffer null. STRING converts the value to a string but never assigns a buffer, so it also returns null. A null field returns null too. These need a clear follow-up, and callers must not assume every type produces bytes. I should also check where the helper will be called from, because nothing uses it yet.

No other overload or type has to change. The method name and both public signatures stay the same. The XML doc on the tagId overload should describe what it now does: hand off to ServerImpl, which sizes the record from the point's named type and writes each field by name.

Tests should confirm that both overloads return null without contacting the server when the id is 0 or negative, when fields is null and when fields is empty. A valid id with fields should still reach ServerImpl with the same model contents. For the conversion helper, tests should fix the byte lengths and contents: one byte for BOOL and CHAR, two for UINT8 and INT8, four for INT32, UINT32 and REAL32, eight for INT64, REAL64 and DateTime. A COOR value that isn't a byte array should throw, and the types with no branch should return null.